Import code that makes relationship facts always has to pass the preferred flag, even when it only wants an ordinary, non-preferred fact. Likewise, place lookups must always pass a place-name object, even when only a name string is at hand. Callers should be able to do both with fewer arguments, so the growing import paths for relationships, children and media stay short and readable.

The import helper has two ways to make a relationship fact. One is a four-argument CreateFact that takes the relation, fact type, value and a preferred flag. The other is CreatePreferredFact, which passes true. There is nothing for the plain, non-preferred case, so every caller has to spell out false. CreateOrGetPlace takes an IPlaceName that callers often don't have, and they end up passing null by hand. I'm adding a three-argument CreateFact overload that passes false. It mirrors CreatePreferredFact. I'm not adding a default value to the existing method, because that keeps the existing signature and its callers untouched.

For the place, I'm giving placeName a default of null. It sits before needsToTrimBySlash, which already has a default, so the parameter order still works. I still need to check that CreateOrGetPlace already handles a null placeName; it is declared nullable. The new overload is declared with a nullable return, IDbFact?, while CreatePreferredFact stores the result of the four-argument call in a non-nullable IDbFact. I should confirm which nullability the four-argument method really has. A test should check that the overload yields a fact with IsPreferred false. It should also check that CreateOrGetPlace works when called with only a fact and a name string.